Clean up two spots in PlayerController that are confusing to read. The shifter selection copies the level number into a throwaway variable with an unclear name before switching on it. The shooting raycast declares a local called gameObject, which hides the component's own gameObject property. Behaviour must stay exactly the same.

Two readability problems are in play. In the shifter setup, every shifter is switched off first. The current level is then copied into an unclearly named local, lloo, which is used only once, as the switch subject. Switching directly on GameConstants.levelNo reads more plainly and changes nothing, because the value is read once either way. In the raycast branch, the local named gameObject shadows MonoBehaviour's inherited gameObject property. Any later edit in that block that means the player's own object would silently get the hit object instead. Renaming it to hitObject removes the trap.

Both edits are behaviour-neutral. The mapping of levels 5 to 9 onto shifters 0 to 4 is unchanged. The distance calculation, the Debug.Log message and the shootOnThing call are also unchanged. No other files need touching. A test only has to confirm the right shifter activates per level and that a raycast hit still logs and reaches shootOnThing.